The module placement ghost interferes with play. The cursor's ray hits the preview's own trigger colliders instead of the surface behind it, and the preview can meet the AI's and radars' search spheres. The ghost should be invisible to the cursor and to those spheres, while still detecting overlap with real modules for the free-space check.

Today MakePreview sets PreviewMode and isBlueprint, makes the Rigidbody kinematic, and turns every child collider into a trigger. Those colliders stay on whatever layer the prefab had. Being triggers keeps them out of the physics simulation, but the cursor's raycast can still hit them, so the point under the mouse lands on the ghost itself. Target-finder spheres can probably pick them up too. The fix is to move each of those colliders onto a dedicated "ModulePreview" layer in the same loop. The comment should say that SelectionManager.IgnoredLayers skips that layer. I prefer this to adding a special case for the ghost in the raycast code, because the skipping then comes from layer filtering alone.

The layer has to exist in the project. The scene setup has to stop ModulePreview from meeting TargetFinder, and that setup ignores that pair in the collision matrix. Child colliders are included, because every collider from GetComponentsInChildren is moved. A test should check two things: after MakePreview, every collider is a trigger on the ModulePreview layer, and a cursor ray passes through the ghost.